Every access key this routine builds gets the same numeric code, because the random part repeats on every call and within the process. Keys built from the same inputs should get a different numeric code each time, with the key keeping its fixed length.

Right now the routine creates a new Random seeded with the fixed value 100000000 on every call. So Next() returns the same first value every time, and the numeric code in the key never changes. Two keys with the same UF, month, CNPJ, model, series, number and emission type come out identical. The fix is to seed each new Random differently, and I'll use Guid.NewGuid().GetHashCode().

I considered the parameterless Random constructor. On older runtimes it seeds from the tick count, so calls made close together can still repeat. A shared static Random would need locking if calls run at the same time. A per-call GUID-based seed avoids both. Next() can return up to ten digits. The existing step that keeps the rightmost 8 digits still sets the width, so the key before the check digit should stay 43 characters when the CNPJ has 14. A test should check that two calls with the same inputs usually give different codes, allowing for a rare chance match, and that the key length does not change.